The vote-kick checks in ServerScript compare a player's admin role against the bare number 0. That hides what the check means, namely whether the player holds any admin role. Readers have to know the numbering behind the role. The checks should read in terms of the named roles while keeping the current behaviour.

In the vote-kick flow, ServerScript tests `initPlayer.adminRole > 0` to let an admin kick a player directly. It also tests `p.adminRole > 0` to refuse a vote kick against an admin target, alongside the `allowVoteKickTime` check. Both rely on the reader knowing that 0 means "no admin role". The same clean-up elsewhere replaces `weaponType == 3` with `ItemWeaponType.Demolitions`, so here I compare against `PlayerAdminRole.None`.

For `>` to work, `adminRole` is probably typed as the `PlayerAdminRole` enum with `None` equal to 0 and higher roles above it. I should confirm that in the player class. If `adminRole` is actually an int, I would need a cast like the weapon-type checks use. A quick test should confirm that admins still bypass the vote and cannot be vote-kicked, and that regular players are unaffected.